The scaffold check has two gaps against the code (《规范》). First, the slenderness check on the upright always uses a limit of 210, even for a single-row scaffold. The code's table 5.1.9 allows 230 for single-row, so single-row cases are judged too harshly. Second, the allowable erection height is always reduced as Hs/(1+0.001Hs) and capped at 50m. Formula 5.3.7 applies that reduction only when Hs is at least 26m, so low scaffolds get a needlessly smaller [H]. Both results, and the explanation text printed in the calculation sheet, should follow the code.

In the upright stability section, the slenderness λ=μh/i goes through `chk` against a fixed 210, whatever the row count. The code already branches on `nn == 1` to pick μ, so `nn == 1` is probably the single-row case. Table 5.1.9 gives 210 for double-row and 230 for single-row. The simplest fix is to pass `nn == 1 ? 230 : 210` as the limit. I also want the comment above the section to note both limits, so the origin of the two numbers is clear.

For the height limit, `Hm` is always `Math.Min(Hs / (1 + 0.001 * Hs), 50)`. Formula 5.3.7 in the code applies that reduction only when Hs ≥ 26m. Below that, [H] equals Hs. I'll make it conditional: use the reduced and capped value when `Hs >= 26`, and plain `Hs` otherwise. The boundary is inclusive at 26 because the code says "≥26m". Below 26 the 50m cap can never bind, so skipping `Math.Min` there changes nothing. I'll keep `Hs` as the smaller of `Hs1` and `Hs2`, as it is now, and keep comparing `He` against `Hm` through `chk` in the same way.

The printed explanation also has to change, or the output would contradict the number it shows. The line citing formula 5.3.7 should state the ≥26m condition. The slenderness line prints only λ and the limit, so it needs no new wording. Whether other scaffold types elsewhere in the project make the same fixed-210 or unconditional-reduction assumption still needs a look.

Tests should check three things. A single-row case (nn == 1) with λ between 210 and 230 should now pass, and a double-row case with the same λ should still fail. A case with Hs just under 26 should give [H] equal to Hs. A case with Hs at exactly 26, and one at a large value, should give Hs/(1+0.001Hs) with the 50m cap still applied at the high end.